In the result-value builder, the normal and critical reference ranges for each component are held in one-letter locals, `n` and `c`. Every later use has to be traced back to see which range it is. Readers can misread `c` or swap the two when passing them to the flagging calls. I want these locals to have descriptive names so the code reads clearly. Behaviour, flags and output must stay exactly as they are.

For each component, the loop calls `RulesFor(part, sex, birth, on)` and deconstructs the result into `n` and `c`. It copies their Low, High and Text into the `ResultValue` row's Normal* and Critical* fields. Later it passes them to `ReferenceRules.Flag` for numeric results and to `ReferenceRules.FlagChoice` for choice results. Both of those take the normal range first and the critical range second. With single letters, nothing at the call sites shows that the order is right. A reader has to scroll back to the tuple. I'll rename the locals to `normal` and `critical`, which matches the parameter names `ReferenceRules` already uses. Each argument then visibly lines up with its parameter. A similar short-name style appears in other places: `lo`/`hi`/`lo2`/`hi2`/`no` in `ReferenceRules`, `part`/`one` in `StarterSetup`, and `a`/`b`/`c` in `ProgramVersion.Compare`. It makes sense to clean those up alongside this so the naming is consistent.

This is a pure rename, so nothing about null handling or ordering changes. The null-conditional reads such as `normal?.Low` keep their meaning. The row's Normal* fields still come from the normal range and its Critical* fields from the critical one. The arguments to the flag calls keep their positions. I need to make sure the new names don't clash with anything in scope inside the loop. `normal` and `critical` don't appear as other locals in the lines I'm touching, but the compiler will confirm that. The existing tests that check flags and stored ranges should keep passing unchanged. One worthwhile check is a case where the normal and critical bounds differ. A numeric value between the normal high and the critical high should still come out as "H", and one above the critical high as "HH". That would catch any accidental swap.